Scanning a folder a second time wrongly moves items that are sitting in Ready over to Completed, even though nothing was done with them. A rescan should leave a Ready item where it is, as the same item, still pointing at its file.

Each item the folder scan processes gets a subscription to WhenAnyValue on InProgress. Whenever InProgress is false, the handler moves the item from Ready to Completed. WhenAnyValue also emits the current value, false, as soon as it is subscribed. On the first scan that emission does nothing, because the item is not in Ready yet. A rescan probably reaches this code again for an item that is already in Ready. The immediate false then moves it to Completed. So the bug is the initial emission, not any real change in progress.

The simplest fix is to skip that first value with Skip(1), which needs the System.Reactive.Linq using. Only real later drops of InProgress should move an item. I also rewrite the comment so it describes this behaviour. I should check whether a rescan adds a second subscription to the same item. The test should find a meter so an item lands in Ready, then call ProcessFolder on the same dir. It should assert that the same instance is still the only one in Ready and that its FilePath is unchanged.